When a relocation check for a VM cannot even start, for example because the session that provided the VM object has logged out, the migration validation should be reported as failed, with the exception attached. This should hold even when other VMs in the same run pass. That way a check that never ran is not mistaken for one that passed.

MigrationValidator.CheckRelocate runs a host test for each machine in VirtualMachineArray against the chosen HostSystem, and the test helper Run reports whether the run succeeded and which exception it carries. What is not pinned down is the case where a machine's check cannot start at all. A VM object taken from a second client whose Service has been disposed is a realistic way to get there. I suspect a failure at that point could be lost, or could be covered up by the results of other machines. I'll confirm that against CheckRelocate itself.

The test uses web-01 (vm-21) as another "admin" session sees it, disposes that session, then runs the validator. It checks two things. With the lost VM alone, Succeeded is false and Exception is not null. With a healthy vm-21 placed first and the lost one after it, the run still fails and still carries an exception. That second case keeps a passing check from masking the broken one.